In the file panel, pressing the left button on a tabble and moving the mouse does nothing today. Only files can be dragged out, and the empty area starts a selection rectangle. Users expect to drag tabbles the same way, both from the file panel and from the side tree. If the pressed tabble is one of the selected ones, all selected tabbles should go with it; otherwise only that tabble should go. A drag that fails should show the usual failure popup and not crash. Without this, tabbles cannot be moved or copied onto other tabbles by dragging.

In onMouseMovedFp the left-button state decides what a move means. A pressed file waits for the drag distance, resets g_left_mouse_button_state_fp to Lmf_released and starts a file drop, and a failed drop shows DropFailurePopup. The press-on-empty-area state draws the selection rectangle. The states Lmf_pressed_maybe_dragging_tabble and Lmf_pressed_maybe_dragging_tabble_tree exist, but this handler has no branch for them, so a pressed tabble never starts a drag. I add a branch between the file case and the selection case and follow the file case's pattern. It checks farEnough on the press point stored in the item's third element, resets the state before starting so the drag cannot re-enter, and returns.

The two tabble states differ only in where the drag begins, so I treat them in one branch and pick whichever cast is not null. The payload is an AkDataObject built from akAndParent entries taken from ist_ak, istParent and ist_dat. It is tagged WdtsFilePanel or WdtsSideTree, so the drop side can probably tell the source apart, for example when choosing between move and copy. Which tabbles go into it follows the usual selection rule. If the pressed ISelectableTabble is in fp.sas by reference, every sa_ist there goes along; otherwise only the pressed one. Reference equality is deliberate, because I want the same object and not a look-alike. The file panel path starts the drag through StartTabbleDrag and the tree path through DragTabbleAction. Each gets its own failure popup, DropFailurePopupB or DropFailurePopupC. As in the file case, only COMException and InvalidOperationException are caught.

Edge cases: a move that stays within the drag distance must leave the state alone, so a later release still counts as a click. A pressed tabble that is not selected must not pull in the rest of the selection. A test should check that the state becomes Lmf_released once the distance is passed, and that the data object holds either the whole selection or just the pressed tabble, with the right source tag. The drop targets, such as onAksDroppedOnAk, still need a look to confirm they accept this payload.